In the Modbus value conversion helper, the Int8 and UInt8 cases each cast the register into a local with a misleading name, e.g. `nonnegativeint` for a value that can be negative, and then return it. Simplify these cases so they read clearly without changing the converted values.

For `ModbusDataTypes.Int8` the code casts `inputs[0]` to `SByte`, stores it in a local called `nonnegativeint`, and returns it widened to int. The comment right above says the low byte is kept and sign-extended, so 0x00FF gives -1. The name claims the opposite of what the value can hold. The `UInt8` case repeats the pattern with `nonnegativeuint` and a `Byte` cast. The locals add nothing, and the wrong name invites someone to "fix" the sign handling.

I'll return the chained casts directly, `(int)(sbyte)inputs[0]` and `(int)(byte)inputs[0]`. Those are the same conversions in the same order, so behaviour stays the same. I'm not switching to masking or `BitConverter`, because the cast already does the truncation and the comment explains it. Tests should check that 0x00FF gives -1 for Int8 and 255 for UInt8, and that a high byte such as 0x1280 is dropped, giving -128 and 128.